The agents report for policies currently picks up every installment row joined to a policy record with Document_Type 'P' and a posted installment, whatever the record type. That lets rows that are not original records mix into the agent totals, so agents can be counted twice or get wrong amounts. The report should include only original policy records ('O') so that agent figures match the issued policies.

The query built in sbSelectAgentsAll joins the takaful document header (tk) to GLAS_DOC_INSTALLMENTS_T on the full document key, RECORD_TYPE included. It then joins AM_AGENT_T on PRODUCER_CODE and org. The WHERE clause filters on a posted installment (NVL of POSTING_TAG = 'Y'), on the org id and on Document_Type 'P', but it never restricts tk.RECORD_TYPE. Any other record types stored for the same document therefore flow into the results, each with its own matching installments. That is probably why agent rows are duplicated or inflated. I don't know for sure which other values RECORD_TYPE can take here, so I should check the data before relying on that.

The smallest fix is to add tk.RECORD_TYPE = 'O' to the existing WHERE clause next to the Document_Type condition. The installment join already matches on RECORD_TYPE, so filtering the header also restricts the installments, and a separate filter on instl isn't needed. The value is a literal, not user input, so it needs no EscapeSql. Any later date-range conditions are appended after this clause and don't change. I still need to look at whether sibling queries in this service, such as per-agent variants, need the same filter to stay consistent. A test should use a document that has both an 'O' record and a record of another type, each with posted installments, and confirm that only the 'O' record contributes to that agent's row.